Three things in the setup window need fixing. Turning on "Use script" is never saved, so the setting is lost. Removing a button form should always delete its button CSV file. The main window's closing should also save every button form's placement, style and caption.

In chkUseScript_CheckedChanged the Select Case runs on -chkUseScript.Checked. Negating True gives 1, and neither Case False (0) nor Case True (-1) equals 1. So a checked box writes nothing to Scripting/UseScript. Unchecked gives 0, which matches False, so only "off" is ever stored. Switching on the Boolean itself makes both branches reachable, and True writes 1. A test should check the box and read back "1", then uncheck it and read back "0".

btnRemoveForm_Click builds the CSV path by joining with "\". That is only a separator on Windows, while "/" is accepted there and elsewhere. Path.Combine, as modSettings uses, would be tidier, but I keep the concatenation and just change the separator. It is worth checking that a removed form's CSV really disappears.

SaveForms is Private. frmStartUp's FormClosing now calls frmSetup.SaveForms when the setup window is open, so it must become Public. Its isLoaded guard still makes it exit early if setup never finished loading.